When an existing supplier credit is opened from the credits list, the address and other contact fields show nothing, or they show the wrong details, not the ones for the credit's supplier. The customer credit view has the same problem. Opening a saved credit should show the right party's information.

In the code that loads an existing supplier credit, BindSupplier fills the list, and then BindCustomerInformation runs at once. After that the invoice details are fetched, and only then is cbxCustomer.SelectedValue set from Supplier_Id_Number. So the information binding probably reads whatever cbxCustomer selects at that moment: nothing, or a default. That would explain why txtAddress never shows the saved supplier's address. The fix is to call BindCustomerInformation right after the selected value is assigned. I don't want to hook a selection-changed event for this, because the existing order of calls already expresses the dependency. The customer credit form has the same bug. There it also has to go after the customer is set, and before BindJobs.

If the detail query comes back empty, Rows[0] still throws before the customer information is bound. The catch reports it, and that behaviour stays as it is. For tests, the supplier and customer fixtures each need a non-empty address. Each test should then check that txtAddress shows that address once the existing credit is opened.